Several parts of the platform (the registry verifier, extension manager, plugin and theme listings) speak of license tiers as Standard, Paid and Pro. `ModuleLicenseTier` only knows Free and LicenseRequired. Those names should work and map onto the existing two tiers, so the vocabularies agree without creating extra tiers.

Today `ModuleLicenseTier` has two values. The parsing helper turns an empty, whitespace-only or "free" manifest value into Free and anything else into LicenseRequired, so "pro" is in practice the only paid value. Callers that want to write Standard, Paid or Pro have nothing to bind to. I don't want to add enum members with duplicate underlying values. Those would blur what `ToString` and serialization produce, and they would invite people to think Pro and Paid are distinct tiers.

Instead I'll add a C# extension block on the enum type with static properties. Standard maps to Free, and both Paid and Pro map to LicenseRequired. The enum stays at exactly two values. These aliases are properties, not constants, so they can't appear in default parameter values or switch case labels. That's why places like `ThemeListItem`'s default keep `ModuleLicenseTier.Free`. The feature also needs a language version that supports extension members, which is worth checking in the project settings. Tests should pin that Standard equals Free, that Paid and Pro both equal LicenseRequired, and that parsing "pro" yields a value equal to Pro.